The private fields on the App class are named after things they do not hold. The field called TrayController holds the single-instance guard. themeRefresher holds the sleep-prevention scheduler. layoutSync holds the application-layer coordinator. activationListener holds the brightness scheduler. There are more like these, and one gate is just called blv. Reading startup, shutdown and disposal code across the partial class means translating every name back to its type, which makes mistakes likely. Please give these fields names that match what they hold or do, with no change in behaviour.

The App class spreads its state over several partial files, and the field names in the declaration block mislead. TrayController is a SingleInstanceGuard. HotKeyManager, which has the same name as its own type, is the tray-side manager, and the separate HotkeyManager instance sits in a field called windowHost. themeRefresher is a SleepPreventionScheduler, displayWatcher is a SleepBlocker, updateScheduler is a DisplayChangeDebouncer, autoUpdater is a DeviceNameWatcher, and launchGate is a MonitorSnapshotProvider. Code such as the OnExit disposal sequence reads as if the app disposes a telemetry client and an auto-updater. It does neither.

No single field is the cause. The names simply do not describe the objects, so every reader has to look up the declaration. A few are actively risky. The field HotKeyManager sits beside a type named HotkeyManager, which differs only by case. ActivationHandler, the SequencedSettingsStore wrapper that all writes go through, is PascalCase like a type or property. And blv, the ExclusiveGate, tells the reader nothing about its purpose.

I could rename the types to match the fields, but the types are probably used outside App, and their names already describe them. So I rename only the private fields. That keeps the change inside the App partial class.

Where the type name already says what the object is, I follow it: singleInstanceGuard, sequencedSettingsStore, sleepPreventionScheduler, sleepBlocker, displayChangeDebouncer, brightnessScheduler, monitorSnapshotProvider, applicationLayerCoordinator, hotkeyManager and sessionSwitchHandler. Where the object's role in App is clearer than its type, I name it by role. The NotificationAreaController is only ever asked to ShowIdentify, so it becomes identifyOverlay. The DeviceNameWatcher feeds OnPrimaryDisplayChanged, so it becomes primaryDisplayWatcher. The tray-side HotKeyManager becomes trayIcon. The PresetCommandHandler becomes powerAutomation and the ChillModeScheduler becomes resumeAutomation. The gate becomes sessionSwitchGate, because it probably serialises the session-switch layout work. The string PendingCommand becomes primaryDisplayDeviceName. I still need to check its uses to confirm it really holds the primary display's device name.

Every partial file that touches these fields has to change with the declarations. That includes launch-argument handling, OnExit, the quit sequence, settings reload, CreateBrightnessScheduler and the display-change handlers. I must keep each call and its order exactly as it is. OnExit disposes either the scheduler or the bare blocker, never both, and the single-instance guard is still released last. In the quit path, the brightness scheduler's StopAsync still starts before BeginShutdown, and isExiting is still set only after the coordinator abandons its layers. The local variable sync in GetActiveLayerAction can stay as it is. I also need to check for any nameof or string use of the old names, such as log messages or reflection, that the compiler would not catch.

No behaviour changes, so there is nothing new to test. The real check is that the project builds with no references to the old names left and that existing tests still pass. If there is a test of shutdown order, it should still show the same disposal sequence. It should also show the same SingleInstanceGuard.TrySendAsync path, with its 1500 ms wait, for a second instance.